Two ribbon click handlers carry misspelled names: rnbBtnDataSources_Click and spltiBtnUpsert_Click. They don't match the rbn/split naming used elsewhere, which makes them hard to search for and easy to mistype. They should be renamed to the correct spelling, and both buttons must keep working exactly as before.

The ribbon designer code wires the Data Sources button's Click event to a handler named rnbBtnDataSources_Click, and the Upsert split button's Click to spltiBtnUpsert_Click. The handler methods are declared in the code-behind with those same typo'd names. Nearby controls use the rbnBtn prefix, such as rbnBtnQueryRows, so the transposed letters stand out. I want the handlers to read rbnBtnDataSources_Click and splitBtnUpsert_Click.

The event subscription in the designer and the method declaration have to change together. If I rename only one, the build breaks. I'm leaving the control fields rnbBtnDataSources and spltiBtnUpsert as they are. Renaming those touches more designer-generated code and any other references to them, so I'm keeping this to the handlers only. Method bodies stay unchanged. I should grep for any other references to the old handler names. A build plus a manual click on both buttons confirms the wiring still fires.